Three things in the main window misbehave. When Gmail direct sync is on, cards exported right at the end of an automatic download may never be marked as sent to Gmail, because that mark is reported through the download worker after it has already finished. The option to check for updates at startup does nothing; only the Help menu item checks. And a successful upload never shows its completion message with the count. All three should work as users expect, and the startup check should stay silent unless an update exists.

In the download progress handler, the Gmail direct-send step looks up the row and calls `_gmailExporter.ExportOneLine( backgroundWorkerDownload, row )`. The exporter reports the "exported" flag (step 10) back through that worker. But this handler runs on the UI thread after the report, and by then the download worker may have completed, so it can no longer report and the flag update is lost. I will pass a fresh, never-started `BackgroundWorker` with `WorkerReportsProgress` set and our own `ProgressChanged` handler attached. Since that worker is idle, its report should call the handler at once on the current thread, so the step-10 branch applies the flag directly. This is the same approach the new `DownloadingForm` takes for its step 23, so the two download paths stay consistent. A test should check that a row exported in the last progress event still ends up flagged.

The update check lives only in `menuItemHelpCheckUpdater_Click`, and it always shows an error when the check fails and a "no updater" message when there is none. Running it as-is at startup would pop up a dialog on every launch. I will move the body into `CheckUpdater( bool notify )`. The menu item passes true. The end of the form's load handler calls it with false when `Settings.Default.CheckUpdater` is set. With false, the error and the `MSG_NO_UPDATER` message are skipped, and only an available update is announced. I still need to confirm that the checking dialog is acceptable before the main form is fully shown.

The upload dialog result switch tests `DialogResult.Yes`, so the completion message with `UploadedCount` never fires. The upload form probably now closes with OK on success, like the `WorkerForm` family does, so the case should match `DialogResult.OK`. I should check what its other cases expect, too.